Several lab tests repeat the same setup word for word. Each one boots the player into the lobby level, then puts the sword (item 3001) into bag slot 30, touches one of the lab's doctors with it, runs some frames and looks up the screen that opens. The lobby boot sequence is also copied into other test files. When that setup changes, every copy must be edited by hand, and copies can drift apart, as the frame counts already do. The setup should be written once and shared, so that each test reads as the doctor it visits and the screen it checks, with the same behaviour as now.

Today `Lab()` starts the player itself. It parses `--frames 5 --quiet` into options, calls `UnityPlayer.Player.Start` and `Run`, loads `CONSTANTS.SCENE_LOBBY` and runs one frame. Only then does it call `GoToLabSceneAfterLoading` on the lobby and look up the `PlasmaFusionUIControl`. The same five boot lines appear in the other lobby tests. One of them, `ToLobby`, runs two frames instead of one. I want a single lobby step that all of them call, probably in `PlayerSteps` since two callers already name it that way; where it lives still needs a look. `Lab()` then becomes that step followed by the lab-specific part. `ToLobby` becomes the step plus one extra frame, so it keeps its two frames.

The second duplication is inside this file. The gacha test (doctor 51), the exalt test (doctor 41) and the item-upgrade test (doctor 21) each build a sword `CommonItem` with slot 30, itemid 3001 and count 1. Each sets `GetMyInfo().items` to an empty slot 0 plus that sword, calls `TouchDoctorIcon(id, null, sword)`, runs 30 frames and calls `FindObjectOfType` for a different screen type. Only the doctor ID and the screen type vary. A generic helper, `SwordAtDoctor<T>(lab, doctorID, out sword)` with `T : Object`, covers all three and returns the screen, so each test shrinks to the doctor number and its own assertions.

I considered returning the sword and looking up the screen in each test, but then the 30-frame wait and the lookup would stay duplicated. Returning the screen is the part every caller needs. Only the item-upgrade test needs the sword object itself, because it asserts with `Assert.Same` that the upgrade screen's slot holds that exact instance. An `out` parameter serves that test, and the gacha and exalt tests can discard it with `out _`. I am not moving `Connect(server)` or the PEB and promotevalue setup into the helper. Those differ between tests and belong to what each test is about.

Ordering is the edge case to check. In the gacha and exalt tests the items used to be assigned before PEB and promotevalue. With the helper, PEB and promotevalue are set first and the items afterwards, still before the touch. These are separate fields on the player info, so the order should not matter, but the doctor must still see both when it is touched, and it does, because the helper assigns the items right before `TouchDoctorIcon`. `Connect(server)` still runs before the helper in the two networked tests. The comments should still say which position each doctor ID stands for (gacha, exalt, promotion), because that meaning now lives only at the call site.

Other files must change along with this one. `ToLobby`, `OpenLobby` and the equip-reply test should call the shared lobby step instead of their own boot lines. `OpenLobby` currently spells out `UnityEngine.StandIn.EngineLoop`, and that qualified form disappears with it. Any lobby test I miss keeps its own copy, so I will search the tests for that boot sequence.

No new test is needed, because this is a refactor of test setup. The existing tests are what pin it down. The gacha test must still find `ItemMoveBorderAnim/UI` active. The exalt test must still find `Bg/Moving_Top/BtnOff` active. The upgrade test must still show the very sword it was opened with. The lobby tests in the other files must still find their `LobbyUIControl`. If any of these fails after the move, the shared step is running a different number of frames than the copy it replaced.